The ScriptableObject that holds the gradient material source goes by an opaque name, `FSA`, so its purpose is unclear to anyone reading the call sites in the animation and fog code. It should get a descriptive name that matches the "GradientDefinitions" resource it loads, which makes the code readable and searchable.

Right now `FSA` is a sealed ScriptableObject that keeps a serialized `_materialSource` and a static material cache. It lazily loads itself through `Resources.Load<FSA>("GradientDefinitions")` and reloads if the cached instance has been destroyed. Its static members, such as `InitMaterial`, `GetTintableMaterial` and `HA`, are called from particle elements, `AnimationRoot`, the tinting component and fog and background material setup. Because the resource path already says what the class is, renaming it to `GradientDefinitions` follows on its own. The load string and the lazy reload behaviour stay exactly as they are.

The rename has to cover the class declaration, the `s_resource` and `_Resource` types, the generic argument to `Resources.Load`, and every caller. I'll rename the opaque `JSA` tinting component to `TintingDevice` and the font manager types in the same pass. One point still needs a look: whether the asset's script binding survives the rename, which probably depends on the .cs file name and its meta GUID. A check should confirm that the asset still loads and that `MaterialSource` is non-null afterwards.